Several local variables in GameManager have names that say nothing about what they hold: "perk" and "perk2" in the method that disables time-related perks, "current" and "recipesByContentID" in the loops that unlock recipes, "text" for a kitchen ID, "gameObject" for the EventSystem object, and "useUnscaledDeltaTime2" for a flag that is actually the context strategy controller's unscaled-time setting. Readers have to trace each one back to learn its meaning. Please rename these locals so each name states what it holds. Behaviour must not change at all.

Right now GameManager works, but several methods use locals whose names could be anything. DisableRecipeTimeRelatedPerks gets a TimeEnhancerPerk into "perk" and a ResetDishTimePerk into "perk2". When someone reads "perk2.ChangeUnlockability", they have to look back up to the TryGetPerkStatic call to find out which perk is meant. The kitchen-loading code holds the kitchen ID in "text". That string is passed to GetKitchenData, placed in the "Kitchen id: [{0}]" error message, and assigned to KitchenID. The name "text" hides all of that.

Two loops have the same problem. One walks all pizza recipes with a variable called "current". The other walks GetRecipesByContentID results with "recipesByContentID", a plural-sounding name that actually holds a single Recipe. In the EventSystem cleanup, the variable is called "gameObject", which matches the inherited gameObject property of a MonoBehaviour. The code works because a local takes precedence over that member, but a reader sees a name that looks like the component's own object. They might think it is being destroyed. It is not.

LoadTimeSettings is the worst case. It has "useUnscaledDeltaTime" and "useUnscaledDeltaTime2". Both are read from kitchenDataByKitchenName.UseUnscaledDeltaTime, but the second one only feeds ContextStrategyController.UseUnscaledTime. The "2" suffix makes them look like duplicates, and it hides where the second flag ends up.

My plan is to rename each local after its role: timeEnhancerPerk and resetDishTimePerk, recipe in both loops, kitchenId, eventSystem, and useUnscaledTime. I considered merging the two time flags into one, because both read the same property. I am choosing not to. That would change structure, not just naming, and keeping them separate leaves room for the controller flag to get its own data source later. The new name matches the property it is assigned to, so the link is obvious.

The renames are local only, so the main risk is name collisions. "kitchenId" sits beside the KitchenID property. C# is case-sensitive, so that works, but I need to make sure every use of "text" in that method is updated, including the format argument, and that nothing assigns KitchenID by mistake. "recipe" is used in two separate methods, so the two uses don't clash, but in each method I should check that no outer variable or parameter called recipe already exists. The same check applies to "eventSystem" and "useUnscaledTime". The "service" out variable stays as it is. The comments next to this code don't mention the old names, so they need no edits.

No public signatures change and no other files are touched, so the only things to confirm are that the project builds and that behaviour is identical. A test can't easily tell renamed locals apart. What I would check is that the kitchen-not-found path still logs the same message with the requested ID and returns to the main menu, and that LoadTimeSettings still sets ContextStrategyController.UseUnscaledTime from the kitchen's UseUnscaledDeltaTime, with false as the default when no kitchen matches the scene name.